When a return file holds a title whose occurrence code is blank, processing fails at the rejection check because the occurrence type was never set. Such a title should come through with no occurrences and no rejections, so that the rest of the file still processes.

The rejection block tests _Titulo.TipoOcorrencia.Trim() against "03", "15" and "16". As the comment there says, TipoOcorrencia is only assigned when CodigoOcorrencia is not blank. So for a blank code the value is left unset, and Trim() is called on nothing, which probably throws. Inside a loop over the file's titles, that likely kills the whole run. A blank code just means the title has nothing to report, so I guard the existing condition with a null check and leave the "03"/"15"/"16" comparisons as they are. I could instead default TipoOcorrencia to an empty string where it is assigned. But the guard keeps the fix local, and it still leaves the field unset, which is probably what keeps the Ocorrencias element out.

For tests, the sample retorno.txt gets a fifth title with a blank code. The title counts move from 4 to 5 in both the parse test and the consulta test. The new title should have neither an Ocorrencias nor a Rejeicoes element.